The test suite now reads rendered HTML forms in at least four places, each with its own regex and its own idea of what a browser would post. One keeps unticked checkboxes, one skips textareas or selects, one finds the form by its action and another by a marker. The same page can give different fields depending on which test reads it. Tests that post "the form as rendered" should all mean the same thing: the named fields a browser actually submits, with selects using their chosen option. There should be one shared reader that every page test uses.

In the ledger page tests, the private `Rendered` helper picks the first `<form>` whose markup contains a marker. One regex then pulls each input's `value` or, for a select, the first `<option>` that follows. It has no notion of checkboxes, radios, buttons, textareas or a `selected` option, and it returns a sequence rather than something keyed by name. The business-rules test has a fuller `FormFields`: textareas, a selected option if there is one, else the first. But it finds the form only by an exact `method="post" ... action=` shape. The rendered-forms tests and the retirement test each have their own partial versions.

I'm moving to a single static `RenderedForm.Fields(page, marker)`. It takes the marker lookup from `Rendered`, because it works for an action, a field name or a label like "Delete BT #", and the tag parsing from `FormFields`. It also skips submit, button and file inputs and drops unchecked checkboxes and radios. It returns a `Dictionary<string, string>` built with `TryAdd`, so a repeated name keeps its first value, as the model binder does. That makes overrides simple indexer assignments instead of `Select`/`switch` rewrites. The dictionary still works with `FormUrlEncodedContent`.

In this file, both call sites switch to the shared reader and the `Rendered` helper goes away. The `Regex` and `WebUtility` usings may no longer be needed here; that still needs a look. The other suites switch their call sites the same way. Their markers become `action="..."` or a field name, and their assertions move to `ContainsKey` and indexing. The existing tests pin the behaviour down: the monthly close posts successfully with "5 snapshot rows written", the balance-transfer delete reports "Balance transfer 1 deleted.", the retirement form still carries an empty `Inputs.StateCode`, and the invoice form still has its verification token.